The warehouse form (UrunDepo) still uses control names that belong to the product group form. The list is listUrunGrup, the name box is tUrunGrupAd, and the "create new" button is the generic bStandart1. The handler documented as the bGuncelle rename action is even called bSil_Click. That makes the form easy to misread and the next edit easy to get wrong. I want the warehouse controls and the update handler to have names that say what they are. The form should behave exactly as it does now, and the existing warehouse tests should keep covering it.

Right now the UrunDepo form declares listUrunGrup, tUrunGrupAd and bStandart1, and every method refers to them under those names: bEkle_Click's empty-name check, the new DepoGrup's UrunDepoAd, DepoDoldur's DisplayMember, ValueMember and AsNoTracking DataSource, and the rename handler. That handler renames the selected warehouse, but it is called bSil_Click even though its doc comment says it is wired to bGuncelle. Those names are the whole problem. The logic itself is fine. So I'm renaming the fields to listUrunDepo, tUrunDepoAd and bDepoOlustur, and the handler to bGuncelle_Click. I'm not touching any conditions, messages or queries.

A plain rename isn't the end of it. The tests in the ObtaVel.Tests namespace don't bind to the fields at compile time. They go through string lookups, Alan<TextBox>(depo, "tUrunGrupAd"), Alan<ListBox>(depo, "listUrunGrup") and Tikla(depo, "bStandart1"), so the compiler won't catch stale names there. I need to change those strings in the add/rename/delete test and in the in-use delete test. Otherwise they fail at lookup, or worse, if Alan searches by control Name, they might match a designer name I haven't updated. The designer's event wiring and the controls' Name properties probably need the same rename. I still need to check that the bGuncelle Click subscription points at bGuncelle_Click and that nothing still refers to the old handler name.

The tests should show the behaviour hasn't changed. bDepoOlustur followed by bEkle with a name in tUrunDepoAd still shows "Depo Eklenmiştir" and stores the row. bGuncelle stores "Arka Depo" for the same UrunDepoNo. After adding and deleting "Geçici Depo", listUrunDepo still shows "Arka Depo" as it is stored and doesn't show the deleted one. Deleting "Kasiyer Deposu" still ends with the in-use refusal message.